The 3D chart rendering code still reads the camera's eye position, view matrix, projection matrix and combined view-projection matrix through old member names, and it reads the model's rebuild flag through an old name as well. The camera and model types now expose these values under different names, so this drawing code (wall sorting and drawing, lighting setup, and surface and point-line series drawing) no longer matches them. Every place that feeds camera state to the renderer should use the current members, so the 3D view keeps building and renders, lights and depth-sorts exactly as before.

This file takes camera state from m_view3D.m_camera in several places. SortWalls reads m_vLocation as the eye position and writes each wall's anbvk value from it before sorting. The model loop rebuilds a model when m_bIsDrawDataDirty is set or m_shader is null. The main draw path passes m_vLocation to SetLighting. It compares m_viewMtx and m_projectionMtx against m_oldView and m_oldProjection, and on a change it uploads both with SetTransform, caches them and sets forceUpdate. The series loop hands m_vLocation and m_viewAndProjMtx to the effect as EyePosition and WorldViewProjection. The fallback for missing shader model 3 sets lighting and both transforms directly.

The camera now exposes these values as relativeViewPos, matView, matProjection and matViewProjection, and the model's flag is m_modelMatrixOutOfDate. The same renames run through the point-line and bar drawing code, the light setup (including the branch where a light takes its source from the camera), the depth comparers and the pie renderer. Every consumer of camera state has to move together, or the project won't build.

I could leave thin wrappers on the camera under the old names and keep this file as it is. I'd rather not. That keeps two names for one value, and the name relativeViewPos hints that the eye position may now be expressed relative to something. Callers should see the new name so that meaning stays visible. A straight rename at each use keeps the logic the same: same order of calls, same caching of m_oldView and m_oldProjection, same forceUpdate rules.

The point to be careful about is the meaning behind the names. If relativeViewPos sits in a different space than m_vLocation did, then wall sorting, the SetLighting eye position, the EyePosition effect value and distance-based sorting would all shift together. Since all of them move to the same member, they at least stay consistent with one another. It still needs a look that this position lives in the same space as the view matrix and the wall and model coordinates it is compared against. Likewise m_modelMatrixOutOfDate has to be set in every case where m_bIsDrawDataDirty used to be. If it covers only matrix changes and not geometry or colour changes, models would stop rebuilding when they should, so I want to confirm where that flag is set before relying on it. The m_shader == null half of the condition stays as it is.

The matrix comparison keeps using != on the cached copies. That only works if matView and matProjection are value types or have value equality, as the old members evidently did. If they turned into something compared by reference, the upload would fire every frame or never, so I'll check their type. The clip-plane values taken from m_dimensions are untouched.

For testing, I want a 3D scene where the camera orbits and walls, bars and transparent surfaces are drawn. The test should pin down that the back-to-front order from SortWalls and the bar and pie distance sorts matches what the old eye position produced, that lighting with a camera-following light is unchanged, and that transforms are re-uploaded exactly when the view or projection actually changes. A model whose data changes without moving should still rebuild on the next frame. A search for any remaining use of the old member names, here and in the files not yet touched, finishes the job.